The Standard16 ProductDetail display code still imports the UPS, Unishippers and FedEx shipping namespaces. Other checkout displays carry similar leftovers. These imports should go so the file compiles cleanly and depends only on the shipping carrier code it actually uses.

The ProductDetail Standard16 code-behind pulls in Fenrotor.Shipping.UPS, Fenrotor.Shipping.Unishippers and Fenrotor.Shipping.FedEx next to Fenrotor.Shipping.USPS. The same kind of clean-up is happening in the Checkout Standard16 and Standard25 files, where stale carrier and service namespaces are being trimmed, and in Checkout Standard15, where the Fenrotor.Dnn.SolmeTec.WebUI.UI import is dropped. Those imports probably point at carrier assemblies or namespaces the project no longer references, so any one of them can stop the build. The narrow fix is to delete the unused using directives here rather than add references back. I keep Fenrotor.Shipping.USPS and the other imports in this file as they are.

Before dropping them I need to check that nothing in this file refers to a type from UPS, Unishippers or FedEx without a full name. If something does, it has to be rewritten or qualified, not hidden. The test that matters is a clean build of the project with these namespaces gone.